The lobby window's setup and cancel code is cluttered with single-use local variables. The equipment data fetched from the EquipmentHelper, and the LobbyManager pulled from the container just to join a room, create a friends room or reset the join state, are each stored once and used on the next line. Readers have to track names that add nothing. The code should read more directly, with the same behaviour: the same calls, in the same order, with the same arguments.

Right now the window's setup stores `Container.Get<EquipmentHelper>().Current()` in `character_equipment_data` only to pass it to `playerViewer.First().Show`. The three branches for joining a friend's game, matchmaking and creating a friends room each declare a `LobbyManager lobby` from `Container.Get<LobbyManager>()` and make exactly one call on it. The cancel path does the same for `ResetJoinRoom` before `PhotonNetwork.Disconnect()`. None of these locals is read again, so they are noise. The snake_case name also clashes with the camelCase style used elsewhere in the file.

The plan is to inline each one and chain the call directly on the container lookup. I could instead fetch the LobbyManager once into a field at the top of the method and share it. That would move when the lookup happens and add state, which is more than a tidy-up should do. Inlining keeps every `Container.Get` at the point where it runs today, so ordering stays exact. In the friend-invite branch, `JoinRoom` still runs before `playButton` is hidden. In the matchmaking branch, `JoinRoom()` still runs before the `StartMatchmakingRoutine` coroutine starts. `ResetJoinRoom` still comes after `Hide()` and before the disconnect.

The only part to watch is the branch variables. Each `lobby` sits in its own block, so removing them affects no other scope. No other file needs to change. There is no new logic to test, but a quick check that matchmaking, friend invites, friends-room creation and cancel still behave the same would confirm the cleanup is purely cosmetic.